The custom register get/set in the parameter window (shown when the [CUSTOM] GETSET switch is on) has no test for register addresses above 255. We want proof that a value written to such a register reads back unchanged, so wide addresses do not silently break.

The parameter window's custom get/set panel appears only when the INI switch CUSTOM/GETSET is "Yes" and Update_Screen has run. The existing tests in ParamWindowTests already drive that window through Adapter.ParamWindow, with a CustomSet helper and the btn_cus_get button. Nothing yet covers an address that does not fit in one byte. A single-byte address is the obvious way for such a value to be truncated, either in the window or in the simulated servo, so 300 is a good probe.

I'll add a round-trip test. It turns the switch on and writes 4321 to register 300 through CustomSet. Then it zeroes num_cus_data so a stale value can't pass, presses get, and expects 4321 back. The switch is reset to "No" in a Finally so other tests still see the default screen. If it fails, the address encoding on either side still needs a look.